The hero skill list lets skills with a maximum level be bought past that maximum. For example, the monster seal (skill 2) has a maximum of 6, but the multi-level and single-level buttons keep charging coins and raising its level. A skill at its maximum should cost nothing more and stay at its maximum.

lvupXX in ListHeroContentMane loops `times` times. It stops only when skillZyouken fails or heroSkillLVUP returns -1, so nothing checks the skill's maxlv. The button state code does compute `max`, but it compares sp.lv with sp.maxlv. That is likely why the check never switches the buttons off.

In the loop, I'll fetch the SkillParame once and break before buying if maxlv is nonzero and heroSkillLV[id] is already at or above it. The button code gets the same change: it reads heroSkillLV[id] instead of sp.lv. Putting the guard in the loop, not only on the buttons, keeps x10 and x100 from overshooting from level 5.

The test should cover two things. Starting the seal at level 5, x10 should stop at exactly 6. After that, a single click should leave both the level and the coin total unchanged.